Batch PDF output does not identify a drawing sheet the same way everywhere. The step that builds the output-path lookup keys rows by sheet name, so two different sheets that happen to share a name abort the whole batch. After a run, the sheets to re-highlight in the grid are picked by yet another sheet key. I want every place that picks out a sheet to use the sheet's id. Sheets that merely share a name should print normally. The rows that were just processed should still be selected once the views refresh.

In the staging routine, the lookup's OutputPathsBySource is built with rows.ToDictionary keyed on the cached PageSheetName delegate. The comment above it is explicit that a repeated key throws and stops the batch, and right now that key is a sheet name. Layout or sheet names are not unique across a set of drawings, so two legitimate, distinct sheets can collide here. The batch then fails before any PDF is staged. The post-run selection block has the same weakness. It fills selectedIds from panel.MatchedTasks through PageSheetCode, yet the comment under it says grid rows are matched by sheet id. If that code differs from the id, rows created again by RefreshViews stay unselected.

The cause is that several near-duplicate key selectors have grown up: PageSheetName, PageSheetCode, and in the sibling file PageSheetIdOf and PageSheetKey. Each call site picked one. I would rather not add yet another key or a uniqueness pass over names. Instead I'll point every sheet-identity use at one selector, SheetIdOf, returning the sheet id. That covers this file's ToDictionary and selectedIds, and the other file's selectedIds set and the layouts dictionary. The sheets in the cloned document are already matched on sheet.SheetId, so the id is the natural shared key. The ToDictionary calls keep their throwing behaviour, but now only a true duplicate id stops the batch. The comment that still speaks of the same sheet name is worth a second look afterwards.

Alongside this, the output task type exposes its contributing sheets as sourceFiles rather than SourceKeys or Sheets. So the staging loop has to read task.sourceFiles in five places. Those are the GetOutputPath projection, the count passed to FindMatchingPdf, the page count assumed for a reused cached file, the page-count check that throws InvalidDataException, and the "sources" array written into the manifest entry. The confirm dialog's file rows likewise show file.sourceFiles.Count. The plan now exposes Entries instead of Requests, so the task-options projection follows. In CreateCheckBoxGroup the drawing projection becomes DrawingOf, and the issue filter and message projection become IsProblem2 and IssueText2. Those last two names are unclear to me, so I'll confirm they still keep only flagged results and yield the path text the exception message joins.

Edge cases: a cached combined PDF is still only offered for two or more sheets sharing a folder, and a reused file still takes its page count from the sheet count. So the mismatch check passes for reuse exactly as before, just counted from sourceFiles. Staged names still follow the task index, and tempPaths stays aligned with tasks. A dry run still writes neither hash nor manifest. Rows or entries whose id is missing or repeated will still throw from ToDictionary, which is the intended guard.

Other places that used the old delegates or the old task members need a look too. The cached delegate class holds statics such as PageSheetId and PageSourceName, which now both lazily wrap SheetIdOf. RestoreOutputPaths reads the "sources" field from manifests, and anything consuming it should tolerate the values now coming from sourceFiles.

A test should stage a batch with two sheets that share a name but have different ids, and confirm it no longer throws. A batch with a repeated sheet id should still throw. Another test should check that each manifest entry's sources match the task's sourceFiles, and that the page-count check compares against sourceFiles.Count. Finally, after a run the grid selection should equal the ids of the matched tasks even though the rows were rebuilt.